The Transbank PIN pad opens on the wrong serial connection. Open() takes its port and speed from the department ID and POS ID settings. Those settings mean something else. The COM port and baud rate should be set on their own so that Abrir connects to the device the merchant actually has.

Right now Open() reads SettingType.DepartmentId as the port and SettingType.POSId as the speed. It casts both to short and passes them to _spdh40.Abrir. Any store that sets its department and POS number to real business values therefore gets a nonsense COM port and baud rate. The fix is to read from dedicated MessagePort and BaudRate settings. I also have to register them in the settings setup with sensible defaults, COM 1 and 9600, Required, and validated with ValidateIDShort. That validator should stop anything that would wrap on the short cast. I don't want to reinterpret the existing settings, because they likely feed other parts of the plugin. I'll still need to check that nothing else leans on DepartmentId or POSId for serial parameters.

The cast to short without a range check stays as it is. Whether ValidateIDShort actually keeps 9600 and larger baud rates inside short range needs a look. The tests should set MessagePort to 3 and BaudRate explicitly, run purchases through EAManagement and GetEFT(), and confirm those values reach Abrir. They should also confirm that purchases still come back approved with the expected receipt lines.